When several value labels share the same value and an empty-text label sits between them, the axis still keeps more than one text label at that position, so the labels draw on top of each other. Separately, clearing the value labels does not make the chart refresh. Both should behave correctly.

The first pass over the sorted vals and texts counts the labels to drop. A label counts as dropped when it is out of [min, max], has empty text, or has the same value as the label right before it, provided that one has text. Because only the immediate predecessor is checked, a run like "a", "", "b" at one value counts only the empty one but keeps "b", so two text labels survive at the same place. I am tracking lastTextVal, the value of the most recent label with text, and comparing against that. It starts as NaN so no comparison matches before a label with text has been seen, and vals are sorted, so duplicates are always adjacent. The code that later copies the survivors must use exactly this rule, or the sized arrays and the survivor count will not match. It still needs a look.

The method that detaches each label by setting label.owner to null never notifies anyone, so the chart keeps showing stale labels until something else redraws it. Calling NotifyChanges() after the loop fixes this. Tests should check that the "a", "", "b" case at one value leaves one label, and that clearing raises a change notification.